The tourney field-size estimate calls Convert.ToInt32 unqualified. Now that the IxreTro namespace is growing to support a test project for the importers and tourney handling, that call may no longer reach System.Convert. The estimate must keep its behaviour and build cleanly.

The estimate takes TotalStackSize, divides it by a per-player figure (1500 here, 4000 in the other tourney importer), and converts the result with Convert.ToInt32. It only raises HD.TourneySize when the new value is larger. It then sets HD.TourneyTables to 3 above 20 players and to 2 above 10. The code sits inside namespace IxreTro. If a type or member named Convert is declared in that namespace, which is probably part of the wider importer work, C# binds the simple name Convert to it before the System using, and these calls break or change meaning.

I plan to write System.Convert.ToInt32 in full at both call sites and keep the arithmetic and thresholds as they are. Renaming the project's own Convert would touch far more code. A using alias would hide the intent. The same edit is needed in the 4000-chip importer. A test should check that the size only grows and that the table counts are set above 10 and above 20.